When the Bazooka's projectile hits a monster, or when its big blast and cluster blasts go off, the damage is tagged with an attack type instead of the weapon's identifier. Hits and explosions from this weapon should carry the weapon's own id, as other secondary weapons' hits do, so damage can be traced to the weapon that caused it.

Right now the Bazooka passes `attackType` as the last argument in three places. One is the direct `monster.OnHit(new HitInfo(...))` call, which also passes `WeaponManager.secondaryBombId`. The other two are the `StartBigCircleExplosion` and `StartCircleExplosion` calls in the explosion coroutine. The other secondary weapons (AutoGrenade, PitchingMachineBomb, Flame, SpacecraftSpecialBullet) are moving to pass `m_WeaponId` in the same argument slot. After that, the Bazooka would be the one weapon still sending an attack type where a weapon id is expected. I could keep `attackType` and map it to an id further along. But `m_WeaponId` already holds that value on the weapon object, so the simplest and most consistent fix is to pass it straight through at every call site.

The damage, position, direction, speed and bomb id arguments stay as they are. Only the last argument changes. I still need to check that `m_WeaponId` is assigned on the Bazooka before it fires, probably in the shared init. If it never is, every hit would report a default id. A test should confirm that the direct hit, the big blast and each cluster explosion all carry the Bazooka's weapon id.